The example harness only drives a table: single player, tutorial or multiplayer. There is no way to run the main menu, so its links and its info box cannot be exercised or checked from the command line or in tests. A `menu` mode is wanted, in which a user or test can click a link and see which URL it opens, and can click the info box and see it reported as open or closed once its animation settles. This lets the menu's behaviour be pinned down in the same way the tables already are.

Host today assumes a table is always there. The "Balls" line picks between GuiScript's team ball cards and the multiplayer dictionaries, so with no table it would fall through to the multiplayer branch. Buttons() reflects on table's type to read GenericButtonCanvas, which throws on null. For the menu there is no table script, so I'll let the table field be null and document that null means the menu. The "Balls" expression then reports null when table is null, and Buttons() returns null right away. Program also has to skip sending OnApplicationQuit when there is no table.

For the info box, I'll find the OpenInfoBox with FindObjectsOfType and read its container's localScale.x. The box animates, and I don't want every frame of the tween in the output. So I only report when the scale is within 0.01 of 0 or 1, which is when Math.Abs(x − 0.5) > 0.49. Then "open" or "closed" follows from which side of 0.5 it sits. Changed only prints on a change, so a settled state prints once. A box with no container, or no box at all, is skipped. The menu scene builder needs to start the container at scale 0 so the first settled state reads as closed.

A test should build the menu and run a frame. It should click a URL link and check the "URL opened" line. Then it should click OnPointerClick twice, running enough frames each time to settle, and check the last line reads "Info box: open" and then "Info box: closed".